In the code that fills the "HamMR" (Hầm mở rộng) row of the construction sheet, the address found by looking up the "Dnhay" marker is stored in a local named `khamthem`. That name suggests an "additional K factor", not the Dnhay cell it actually holds. Anyone reading the G-column formulas has to trace back to the lookup to learn what the multiplier really is. The locals should be named after the marker they come from, as other lookups in the project are being renamed, so the formulas read truthfully. Formulas and behaviour must stay exactly the same.

Today, in both places that build the HamMR row, the code looks up the cell with `truyvan.timDiaChiCell(..., 1, "Dnhay", 1, "15")` and keeps the result in `khamthem`. Next to it, `kHes` is looked up with the same "Dnhay" marker but "13". That string is then appended to the G-column formula as a multiplier on the HamMR sheet's K, L or J cell at `lastRow+1`. The first block uses K for the main row and L for the row at `o1+1`. The second block, on `shCongTrinh_`, uses J.

The problem is only the name. `khamthem` reads like "K hầm thêm", an extra tunnel coefficient. But the value is whatever address sits under the "Dnhay" marker. Its siblings already follow the marker: `kkv` for "Kkv", `ktg` for "Ktg", `vat` for "Vat". `khamthem` is the odd one out. Someone checking why G is scaled would reasonably hunt for a "Khamthem" marker that does not exist.

I will rename the local to `dnhay` in both scopes and update every place it is concatenated into a formula. That is the declaration and the two G formulas in the first block, and the declaration and the J-based G formula in the second. I am not renaming `kHes`. It comes from the same marker with a different row argument, and its name describes a different cell. Changing it would mean finding out what that cell really is, which is outside this cleanup. I also prefer a plain rename to adding a shared helper or constant for the marker lookup. The same lookup pattern is repeated for every coefficient, and the files changing alongside this one rename locals to match their markers the same way, for example `dongTnhap1` for "Tnhap1", `dongLvay` for "Lvay" and `dongMotLan_Sh9` for "Motlan". Staying in that style keeps the effort consistent.

Edge cases are about scope and shadowing. Each `khamthem` is declared inside its own block, one built on `shCongTrinh` and one on `shCongTrinh_`. The new name just has to not clash with another `dnhay` already declared in an enclosing scope of either method; I still need to check that. C# will refuse to compile such a clash, so a build will catch it. I also need to make sure no other use of `khamthem` remains further down either method. A leftover use would fail to build rather than misbehave, which is reassuring.

Nothing outside this file depends on a local variable name. The Excel formulas themselves do not change. The marker strings "Dnhay", "15" and "13" stay the same, and so do the column letters K, L and J and the `lastRow+1` row offset. The H and I formulas built from `kkv` and `ktg` also stay the same.

For testing, the useful check is that the produced workbook is unchanged. On a sample project, the HamMR row's G formula should still be `='<HamMR sheet>'!K<lastRow+1>*<Dnhay cell>`. The follow-up row at `o1+1` should still use L. The alternate variant's row should still use J. Comparing the formula strings in those cells before and after the rename is enough to confirm it is behaviour-neutral.